The leave tests submit every application with no attachment, so nothing checks that a document uploaded with a leave request can be fetched again. The request-details view returns a file path, but a broken path, a wrong folder or an unserved file would go unnoticed. The same gap exists for salary slips and profile pictures: the tests check the returned address string but never fetch it. I want the suite to prove that an attached document actually opens, byte for byte, at the address the service hands back. That is what users depend on.

Today the Apply helper in the leave tests always sends an empty FileInBase64 and FileExt. It gets the day count from Leave_CalculateDays unless days are passed in, then submits with leaveSubmitRequest. So the upload path of leave submission is never exercised here. UserCancelsAFutureLeaveOnce applies for a single Casual Leave day, reads back the RequestNo, and goes straight to the cancel list. Nothing looks at what ViewRequestDetails reports as FilePath.

I'll give Apply an optional byte array parameter that defaults to null. When it is null the payload stays as it is now, with empty strings for both fields. When it is set, the bytes are base64-encoded and the extension is ".pdf". This keeps every existing caller unchanged and avoids writing a second, near-duplicate submit helper. The document is a few ASCII bytes starting with a PDF header, plus a GUID. The GUID makes the content unique per run, so a stale file left from an earlier run at the same path can't make the check pass by accident.

I'll fold the check into the existing cancel test rather than add a new one. That test already creates a future leave and has its request number, and the attachment doesn't get in the way of the cancel steps that follow. The test gets a new name to say it covers the document as well. After submitting, I call ViewRequestDetails in USER mode, fetch FilePath over HTTP with the shared Http client, and assert the downloaded bytes equal what was sent. Comparing bytes is stronger than comparing the URL string. It catches a wrong folder, a wrong extension, or a path that points somewhere the host doesn't serve.

The same reasoning applies to the salary slip and profile picture tests. They assert the URL text today. They should also download PDFPath and ImagePath and compare the result with the file on disk or with the uploaded bytes. The SlipFile summary mentions how SlipPath is resolved against the host folder. I'll shorten it to just say it creates a small PDF at SlipPath plus a relative path.